The bus status codes are spelled several ways across the serial plugins. realSer uses its own aliases (Active, Error) through a using-alias, while virtSer and virtMdt pass raw 0 and 1. This makes it hard to see which state a bus is reported in, and easy to get wrong. All plugins should report bus status using one shared set of names from Simulator.Status.

In realSer, the file aliases Simulator.Status as BusStatus and uses BusStatus.Active, BusStatus.Error and BusStatus.Off. Active and Error exist in Status only as extra constants equal to RUNNING and CANNOT_CONNECT, with a comment saying they are the names realSer uses. virtSer and virtMdt pass the literals 1 and 0 instead. The values already agree (Off is 0, RUNNING is 1, CANNOT_CONNECT is 2), so this is a naming cleanup, not a behaviour fix. I could keep the aliases and move the other plugins onto them. But that leaves two names for each value. Dropping the alias and the duplicate constants leaves one vocabulary.

In realSer I drop the using-alias and refer to Status directly, which assumes `using Simulator;` already brings it into scope. The failed-open path reports CANNOT_CONNECT. An open with sys_open equal to 1 reports RUNNING, and any other open, as well as close, reports Off. In virtSer and virtMdt I replace 1 and 0 with Status.RUNNING and Status.Off. Before removing Active and Error from Status, I still need to search for other users. A test should check that each plugin reports the same numeric status as before for open, failed open and close.